The SingleObjectsCollection source is harder to read than it should be. It has a redundant nested namespace import. Its formatter attribute is fully qualified even though that namespace is already imported. Its loop variables have vague names like "so" and "value". I want this tidied so it matches the cleanup happening across the neighbouring Tree and Sources code, with no change to behaviour or to the serialized format.

Inside the namespace block, the class imports Quest.Schema.Common.Interfaces.Tree.Search, and it names the formatter attribute as Quest.Shared.Serialization.SerializableFormatter even though that namespace is already imported at the top. The legacy-read path walks legacyList with a loop variable called "so" and keeps only the entries whose Checked is true. The constructor walks levelsCollection with a variable called "value" and copies each Levels into m_list. I'll shorten the attribute to SerializableFormatter, rename "so" to "entry" and "value" to "decorator", and drop the nested using. Before dropping it, I need to confirm that SearchLevels and ISearchLevelsDecorator still resolve, probably through an import in the file header. Otherwise the build breaks, and re-adding the import at the top is the fallback.

Nothing semantic should move. The compatibility byte, the list capacity sized to legacyList.Count, and the filter on Checked all stay as they are. A round-trip test through the formatter should pin this down. It should cover both current-format data and a legacy stream with a mix of checked and unchecked entries, and expect only the checked ones back, in their original order. The constructor should still throw ArgumentNullException for a null levelsCollection.